When the timeline system drives a timeline's clips, the per-item records on the containing timeline are never updated. Starting, stopping, pausing and resuming a clip, posting custom events from an entity, and reaching content end all happen in the scheduler, but the matching record on the parent timeline stays as it was. As a result, code that reads a timeline's records, such as checking whether an item saw a given event or has reached content end, gets stale answers. The records should mirror what the scheduler actually does to each clip.

Today the scheduler keeps its own ClipStates, start and freeze times, and calls the entity through Do(EntityAction.*). Nothing reaches the TimelineItemRecord that the containing timeline holds for each item. Play, Stop, Pause and Resume change only the scheduler's own state and the entity. In the event dispatch, the default branch only schedules dependents, and ContentEnd schedules dependents and may fire EntityStop. When a parent stops, its playing children get an EntityStop fired, but their records never learn that the stop came from the parent. So timeline.Records reports nothing, even after an entity posts Cue.Burst or ContentEnd.

The missing piece is a way to get from a ClipIndex to its record. Each ClipData already knows its Container and its EntityId. If the container clip's ItemRef resolves to an ITimelineEntity, I can ask it for GetTimelineItemRecordFor(EntityId). The root has no valid Container, so the lookup returns null there, and the container's ItemRef may be missing or may not be a timeline entity, so every call needs to be null-tolerant. I'm putting this in a small RecordOf helper rather than storing a record on ClipData. That keeps the lookup in the live timeline's hands and avoids a cached reference going stale, and the hot paths are few enough that the lookup cost is fine.

With the helper in place, each point where the scheduler changes a clip also updates its record. StartClip calls Play(Context, false) after marking the clip playing. StopClip calls Stop. The pause and resume loops call Pause and Resume per clip. ContentEnd and custom events call RecordEvent(eventId) before dependents are scheduled, so a dependent that inspects the record sees the event. In the EntityStop cascade, each playing child gets ParentStopped before its own EntityStop fires. Its record then probably carries the parent-stop reason before its own Stop is recorded. I should check that the record's Stop after ParentStopped doesn't clobber that state. I should also check that Play with false is the right flag for a scheduler-driven start.

A test should post a custom event, delayed local-time events and ContentEnd from a wait-for-key entity. It should assert that the dependent clips start at the expected offsets, and that Stop C is heard before Stop B. It should also check that Records[0] reports both the custom event and IsContentEnd, and that the final stops arrive in the order A, then the timeline.